The global asset cache manager only caches equipment, avatar effects and pause-effect info. Textures, hero models and missile objects are loaded fresh each time they are needed. Hero showcase and close-up scenes and missile-heavy combat want these cached and shared app-wide, like the existing caches, to avoid repeated loads.

GlobalAssetCacheMgr holds caches as auto-properties that are created inline. EquipCache and AvatarEffectCache use Best.AssetCache<GameObject>, and EffecetInfoCache uses Best.ObjectCache keyed by NewEffectManager.PauseEffectInfo. Nothing here covers Texture2D, hero prefabs or missiles. Callers in the other changing code probably build hero show actors, via the now-optional ActorFactory parameters and XCharacter lighting, and they need a shared place for those assets. I add TextureCache and HeroCache as AssetCache instances, and MissileCache as ObjectCache<MissileObject, GameObject>. I follow the existing pattern instead of creating separate managers, so that lifetime and cleanup stay in one place. I keep MissileCache's setter public to match EffecetInfoCache.

Any clear or unload routine in this class probably needs to release the new caches too, and that still needs a look. A test should check that each new cache is non-null on the singleton and that it returns the same instance across accesses.